The ad manager graph classes no longer compile. The rewarded-video event handlers in AdsManagerVideo treat the event's Error value as a string, but the ad SDK event arguments now carry it as an integer, so the casts fail. The class-level graph attributes (Serializable, NodePath "Graphs", the friendly name) are also declared on more than one partial half of AdsManagerVideo and AdsManagerStatic, which the compiler rejects as duplicates. The project should build again, and failure, dismiss, close, click and cache events should keep passing the error value through to the graph.

In AdsManagerVideo, each of the five rewarded-video handlers (DidFailToLoad, DidDismiss, DidClose, DidClick and DidCache) copies Location, Reward and Error from the event args into the event_UnityEngine_GameObject_*_11 fields, then calls its Relay_ method. Location is cast to string and Reward to int. Error is cast to System.String, and that no longer matches the event args, which now expose the error as an integer. So the cast to string is the build break.

The smallest fix is to cast e.Error to System.Int32 in all five handlers. I could keep a string field and call ToString on the code, but then graph nodes wired to the error output would see text instead of the code they would branch on. It is better to carry the integer through. That means event_UnityEngine_GameObject_Error_11 has to be declared as an int, and any output socket or property that exposes it to the graph must use the same type. I still need to check that declaration and the socket, and any graph node reading the error as a string will need rewiring. All five handlers share one field, so one change to its type covers them all.

Separately, both partial halves of AdsManagerVideo carry [System.Serializable], [NodePath("Graphs")] and the friendly-name attribute, and AdsManagerStatic's halves do the same. Attributes without multiple-use permission cannot be declared twice across partial declarations of one class, so I am removing them from these declarations. The open question is whether the node browser still needs a friendly name and path on one surviving declaration. Removing them from every half could hide the graphs from the node palette, so I need to check where, or whether, they should remain. Other generated graph classes probably have the same duplication and should be checked the same way.

A test should confirm the project compiles and that each of the five handlers sets the error field to the integer code from the event args. It should also confirm that the matching Relay_ method still fires for each event.